Our event declarations and event-firing code spell the generic event-args type out in full as System.EventArgs<T>. The generic type should be referred to simply as EventArgs<T> everywhere, so that the code stays readable and consistent. Behaviour must not change.

In this raster view option class, the Changed event is declared as EventHandler<System.EventArgs<KnittingElementViewOptionProperties>>. FireChangedEvent builds a new System.EventArgs<KnittingElementViewOptionProperties> before handing it to changedEvent.FireEvent. Jacquard, Ma, Expanded and PartlyExpanded view options follow the same pattern, as do IOrderDataViewModel, the fabric and filter option interfaces, and several table item view models. I want the short name EventArgs<T> used throughout. The explicit System prefix goes away in every declaration, handler signature and construction, and the property argument passed to FireEvent stays exactly as it is.

A file-by-file change would leave a mix of short and long names. The whole set needs converting together, including files I have not reached yet. The main risk is name resolution. Each file must still resolve EventArgs<T> to the same generic type, whether through its usings or through its namespace. Where one file loses an unused using for the Symbol namespace, I need to confirm nothing in it depended on that using. A build is the real test. Subscribers should still receive the same property argument.